Loading serialized data through the binary deserialize entry points fails or yields garbage. The stored payload now starts with a leading string ahead of the versioned content, and these readers never get past it. Plain, compressed and object-returning loads should all read such data correctly.

Three entry points each wrap the input in a GBufferReader at offset 0 and pass it straight to DeserializeBinVersionSafe or DeserializeObjectVersionSafe. The compressed variant runs Utils.DecompressData on the input first. Data written with a leading string header ahead of the version-safe body leaves the reader misaligned. The version-safe routine then reads the header bytes as its own fields. The fix is to consume that string with br.ReadString() right after creating the reader, in all three places, before handing off.

I skip the header here instead of inside the version-safe methods. Those methods are probably also called with readers already positioned mid-stream, where no header exists. I discard the value because nothing here uses it yet. I still need to check that the matching serializer really writes this string first, and that no other caller feeds header-less data to these three methods. A test should round-trip plain, compressed and object payloads through the serializer and compare results.